The client-side API code has some hard-to-read names. There is a misspelled parameter, getSesinoLangame, on ClientClub.GetCurrentUser, plus vague or leftover names such as cF_Contener and stroka in the HTTP helpers. One path is also copied through a pointless extra variable. These should be cleaned up so the code reads clearly, and behaviour must not change.

GetCurrentUser takes a bool called getSesinoLangame. When that bool is true and the local LanGame agent reports a guest_id, it returns "guest_id:currentSessionID". The name is a misspelling of "session", so I'm renaming it to getSessionLangame. One risk is callers that pass the argument by name. Those would break at compile time, so I still need to search the project for named uses. Positional calls are unaffected. Further down, the iCafe path from RentalGamesIni("").PathIcafe goes into an upper-case local and is then copied into _path_icafe. I'm collapsing that into one assignment. The null-or-empty check and the registry fallback stay exactly as they are.

The same naming cleanup applies to the API classes. I'm renaming the cF_Contener parameter in the Http and HttpLocal helpers to rest_Contener, which matches the locals that callers already build. The stroka results become model. These are purely local renames, so the URL, method, body and the "LanGameAPI:"/"GizmoAPI:" log text all stay identical. No new test is needed. Existing coverage should confirm that GetCurrentUser still returns the same strings with the flag set and unset.